The public method that refreshes the backup status fields is named showBackupInfo. That name is lower-camel, unlike the other public members. It also reads as if it shows the whole backup form, when it only updates status labels. Rename it so the name follows convention and says what it does, with all callers updated.

Today showBackupInfo writes only the status labels and progress from a U20, such as lbbkVerifyV and lbbkGetFileV. Its own doc comment says it leaves the text boxes alone so it can be called repeatedly. The method that fills tbbkTarget, tbbkFolder and tbbkName calls it at the end. The name invites confusion with that fuller load, and the lowercase start breaks the PascalCase used for public members. I am calling it ShowBackupStatus, which matches the comment's description of refreshing status only. I am not splitting or merging the two methods; the behaviour stays identical.

Because the method is public, the callers outside this file matter too. The place that wires Common.Data.ShowBackupInfoHandler to chmBackup.showBackupInfo must point at the new name. So must the backup test that calls uc.showBackupInfo before checking pbbkGet and lbbkInfo. The delegate type keeps its name. I will also fix the stale reference in the btnbkDownload_Click comment. The existing test should pass unchanged apart from the call site.